On the driver search form, pressing Enter in the search box while a search is still running sets off another search on top of it. That can break or scramble the driver list. Enter during a running search should do nothing, and the running search should finish with its results intact.

The Enter key in the search box ends up in btnSearch_Click, the same handler the button uses. That handler checks whether the search text is empty and then starts the search on bw_driver. It never checks whether bw_driver is already working. The button is probably disabled during a search, since the test waits for btnSearch.Enabled, but the keypress path gets around that. A second start on a busy BackgroundWorker would probably throw, or at best run the search twice. My fix is an early return at the top of the handler when bw_driver.IsBusy. This covers both entry points in one spot and means I don't have to change the keypress handler itself. It also comes before the empty-text message box, so nobody gets a prompt mid-search.

The test should start a search and spin until mListDriver has rows, so it knows the worker is mid-run. Then it raises OnKeyPress with '\r' on searchValue and waits for btnSearch to be enabled again. Last, it asserts that the list still holds only D0002.